Nothing currently checks how an item placed at location 26 shows up in stage 45 (0x2D). I want a regression check that the second pickup there ends up as the item id offset past the relics, without the top flag bit, so future edits cannot silently break it.

Location 26 probably feeds two places once the internal randomizer runs on stage 0x2D. One is a table entry that keeps the 0x8000 flag on top of the item id. The other is the stage's second pickup, which seems to use item id plus the relic count (128) with no flag. Keeping the flag is right for the first and wrong for the second, and nothing pins that split, so a refactor that copies one value into both would go unnoticed. I am not changing the randomizer itself, only adding a check that pins its current behaviour.

To set this up I need a seed that puts an item, not a relic, at location 26. Seed "19" places relic 33, the Spike Breaker (item 183), there. I build memory with Applied("19"), write 0x2D to the Stage byte, and call ApplyInternalRandomizer with Runtime.Cpu. Then I assert two things. The word at 0x801AC85C should equal 0x8000 | 183. The word at 0x80182570 should equal 183 + 128. I use named constants for 183 and 128 so the offset past the relics and the missing top bit are plain to read. If the seeding changes later, the seed comment will show why this test breaks.